The custom action that starts the service reports success as soon as the start request is accepted, not when the service is actually running. The install should only move on once the service is really up. Uninstall logging should also not depend on a null parameter list.

Right now the start path calls serviceController.WaitForStatus with ServiceControllerStatus.StartPending and a two-minute timeout. StartPending is reached almost at once, so the wait returns before the service finishes starting. The existing comment even says success only means the start was accepted. A service that fails partway through startup still counts as started. I'll wait for ServiceControllerStatus.Running with the same two-minute limit and replace the comment. The existing catch for System.ServiceProcess.TimeoutException already covers the case where Running is never reached. I'm keeping the timeout unchanged rather than lengthening it. A test should pin down that success is reported only after Running and that a start that never gets there hits the timeout branch.

The uninstall path builds InstallContext("codemeterUninstallService.log", null). No parameters are meant, so I'll pass an empty string array to make that explicit. That way InstallContext's argument parsing probably never sees null. The log file name stays the same.